In PolarGraphComponent, two local variables have meaningless names. One is the array of points for the filled polygon drawn for a weight marker. The other is the text of the degree label drawn next to each angle tick on the polar grid. Both names look like leftover numbered temporaries and do not say what the value holds, so the drawing code is hard to read and review. Give them descriptive names. How the control draws must not change in any way: same points, same label text, same positions, same brushes.

In the weight-drawing branch, the code builds a PointF array of tmpSpan + 1 entries. It fills each entry by stepping around a circle of radius thicknessFactor centred on x and y, starting at tmpAngle. It then passes the array to g.FillPolygon with a SolidBrush in colorOfWeight. The array is called tmp53. In the angle-label loop, the code builds a string from j, or -j when DirectionOfRotation is CounterClockwise, followed by a degree sign. It measures that string with _fontSmall and draws it offset from pLabel. That string is called tmp54. The problem is only readability: neither name says what the value is, which makes the geometry harder to follow.

I will rename tmp53 to polygon and tmp54 to angleLabel. Both names say what the value holds and fit the surrounding comments ("Draw the polygon", "Draw the label"). I will leave the other tmp-prefixed names as they are so the change stays small and easy to check. That includes tmpSpan, tmpi, tmpAngle, tmpbrush and tmpLabelSize. Renaming those is a separate cleanup.

Both variables are locals, so every use is inside the same block. For polygon, that means the loop assignment and the FillPolygon call. For angleLabel, it means MeasureString and DrawString. Nothing outside the method can refer to them. I need to check that neither new name clashes with an existing local or field in its scope. The braced case block limits where polygon is visible, but that still needs a look. The loop body, with its continue, limits angleLabel. The expressions, the bounds (tmpi running up to and including tmpSpan) and the draw calls stay exactly as they are. A similar rename is happening in another control's RPM gauge code, so this fits a wider effort to replace numbered temporaries. No new behaviour needs a test. A successful build plus an unchanged render of the polar graph, with weight markers and angle labels in both rotation directions, is enough to confirm it.